On the class-code registration form, the code search box is supposed to sit over the grid's code column header. Today it is drawn too far left or right of that header, and it looks misplaced. It should line up with the code header, give or take the grid's one-pixel border.

SprHeader_Ctrl works out the left edge of a column header from a starting x. For the row header it uses only `RowHeader.Columns.Default.Width`. When the sheet's row header has more than one column, or its columns are not the default width, or some are hidden, that starting x is wrong. Every control placed with it is then shifted. I want to add up the widths of the row header columns that are actually visible, and keep 0 when the row header is hidden. Counting only visible columns matches how the loop over data columns already skips hidden ones.

The test opens frm분류코드등록 through the menu with OpenClassCodeRegistration. It takes txtScode's screen X and the screen left edge of the grid's header cell at column 0. It asserts that the box's X is within one pixel to the left of the header's left edge, since the grid's 1 px border lies between them. A check like this probably helps for other forms that use SprHeader_Ctrl too.